Setting `HasRestriction` or `CustomerDisabled` and then reading the same property throws a cast exception. The setter stores a bool, but the getter only expects an integer. A value written on a model should read back as the same bool, and stored integers and null should still work.

Both getters unbox `this["..."]` straight to `int?`, then turn a positive number into true and null into null. The setters, as the doc comment says, store the `bool?` itself. When a caller sets the property, the underlying slot holds a boxed bool, and unboxing that to `int?` throws. So a value loaded from storage as an integer reads fine, but a value assigned in code breaks its own getter.

I could make the setter store 1 or 0 instead. The comment states that writing stores the bool, though, and other code may read the raw slot expecting one. So I keep the setter and make the getter accept both forms. It returns a boxed bool as-is and otherwise keeps the existing integer path, where null still yields null and only values greater than 0 count as true. Any other numeric type would probably still throw, which is worth checking against what the storage layer actually supplies. Tests should cover setting true, false and null and reading each back, plus raw integer 0, 1 and a larger value, for both properties.